Single-player missions cannot run. The mission description base class only has placeholder members. Its earnings, experience, states and win notification throw "not implemented", and its properties are settable stubs with nothing behind them. Free flight and the learning missions therefore crash as soon as the mission manager asks them for their steps or their pay. A mission also has no way to tell the manager it has been won. Missions should describe themselves properly: name, texts, icon, picture, map, pay and ordered steps. They should also be able to signal a win so the player is paid.

Right now every member of MissionDescriptionBase is either a virtual auto-property with a setter or a method that throws NotImplementedException. That includes OnUpdate and OnMissionWin, which the base provides itself. MissionManager needs to call GetMissionStates in Start, OnUpdate every unpaused frame, and GetMissionEarning/GetMissionExperience when a win arrives. So any mission crashes as soon as it starts.

I'll make the descriptive members (Description, FullName, Icon, Key, Level, Picture, ShortName) abstract get-only properties. The pay methods and GetMissionStates become abstract too, so each concrete mission has to define them. Settable properties would let a mission leave its data unset, and nothing would catch that. Free flight, for example, returns its Key and localized strings, Options.SelectedLevel, zero pay and an empty state array. I'm adding a MissionWin event, and OnMissionWin raises it with a null check so a mission nobody subscribed to can still call it. This matches how MissionStateBase.OnMissionStateEnded works. OnUpdate becomes an empty virtual, so missions with nothing to do per frame, like free flight, don't need to override it. Missions that have steps override it to drive the current step.

Edge cases: an empty state array must be fine for the manager, since free flight has no steps. MissionManager subscribes to MissionWin in Start, so a win raised before that is lost. Every existing subclass now has to override all the abstract members, and I still need to check the learning missions against that. Tests should pin down a few things. Raising OnMissionWin with no subscriber must not throw. With a subscriber, the handler gets the mission as sender. A mission with zero states must start and update without errors.